When several top-level replacers apply to the same code unit, the missing-dependency handling runs for each of them. A lower-priority replacer receives the result of a higher one, so that result ends up marked as having missing dependencies more than once. It should carry a single missing-dependency EWI and one commented-out wrapper.

MissingDependenciesHelper gets the missing objects from Decorations.GetMissingObjects for the compound, and it returns early only when there are none. Otherwise it builds the missing-dependencies text and calls PrettyPrinter.CommentOut on the result. Each applicable top-level replacer checks its result, and the comment I am adding names CodeUnitStateHandler as the place this happens. A lower-priority replacer is handed the result a higher one already produced, so the same result gets marked, and commented out, a second time. The fix is a second early return. If the decoration EWIs on the result, read through AssessmentDecorations.GetDecorationEwis, already include one with IssueName.MissingDependency, I stop. That needs the Assessment.Decorations using.

I check the EWIs already attached to the result. I don't try to track which replacer ran first, because the result itself is the shared state. A related duplicate probably exists for parsing errors in the EWI-counting delegate. There, the parsing error of an error node should be skipped because ParsingErrorEwiReplacer, which runs ahead of it, already registers it. Tests should cover two things. A code unit that two replacers handle should end up with exactly one missing-dependency EWI and one comment-out. An error node should have its parsing error registered once.